Our entity classes put plural table names like "Clients" and "StaffLevels" in their [ForeignKey] attributes. EF Core reads that argument as a navigation property name, not a table name, so these relationships don't map correctly and model building can fail. Every key should map to its own navigation.

On Staff, each decimal key (ClientId, DepartmentId, DesignationId, StaffLevelId, StaffStatusId) has a [ForeignKey] that names a plural table such as "Departments" or "StaffStatuses". When the attribute sits on a key property, EF Core expects the name of the navigation on the same class. None of these plural names is a property on Staff, so the attribute points at nothing and the relationship can't be set up as intended. The fix is to name the singular navigation that sits right below each key: Client, Department, Designation, StaffLevel, StaffStatus.

I could drop the attributes and let convention match XId to X, but the same mistake runs through the other entities. Where two keys reach the same table, AssignedByStaffId or the From/To application status keys, convention still pairs each key with its navigation by name, but naming the navigation everywhere keeps the classes consistent. Comments that say the attribute names the table need rewording. A test should build the model and check each Staff key maps to its matching navigation.